DepartingTime cannot find its cfg.txt when it runs outside Windows, for example under Mono on Linux or macOS. It then reports "コンフィグファイルが見つかりません" even though the file sits right next to the program. The config file should be found and read on any platform, so the tool is usable everywhere and can be exercised by automated tests.

Both places that look for the config file build the path the same way. One is the first check, which expects exactly 8 lines. The other reads the start and destination stations. Each glues strPath, a literal backslash and "cfg.txt" together. On Windows that works, but on a platform whose separator is '/', the backslash becomes part of the file name. File.Exists then returns false, and the app behaves as if no config exists. Switching both the Exists check and the ReadAllLines call in each place to System.IO.Path.Combine(strPath, "cfg.txt") lets the runtime pick the right separator. It also copes with a strPath that already ends in a separator. I keep the shift-jis encoding and the line-count check as they are.

Other backslash concatenations elsewhere, such as the diagram file name read from cfg.txt, probably need the same look. A test should put cfg.txt and a diagram in a temp folder and open the form there. With a valid config it should get the expected trip chances and no message. For each broken config it should show the matching error text, including the missing-file case.